The drop-target tile slot property still uses the old prefixed enum name `TileSlotPropertyTypeDropTarget` and the old `GameContext.Instance` accessor for object pool limits. The rest of the codebase is renaming these, so this file must follow or it stops compiling.

This property class reports its type as `TileSlotPropertyType.TileSlotPropertyTypeDropTarget`. When it tears down its prefab, it passes `GameContext.Instance.ObjectPoolLimits` to `PrefabLoader.DestroyObject` under the "drop_target" key. The enum members are losing their redundant `TileSlotPropertyType` prefix. Trapped, Plate, Chain, Honey and the wall types are getting the same treatment. The context singleton is being reached through the generic `GameContextModel<AppConstantsMessage, AppConstants>.Instance` instead of `GameContext`. Once those renames land, this file no longer builds.

The fix is to follow the sibling property classes exactly: return `TileSlotPropertyType.DropTarget`, and read `ObjectPoolLimits` from the generic context model. I'm not changing behaviour. The pool key, the pooling call and the null check stay as they are. Anything else that matches on the drop-target enum value, such as level loading or serialization, probably also needs a look for the old name. A build, plus a check that drop targets still load and get pooled on removal, should cover it.